Three chat-related test classes each carry a private copy of the same helper. It connects a second player's XMPP client to a chat room and waits until that client sees its own presence. The copies differ only in which player id they hard-code, which nickname they join under, and their failure message. So a fix to one can quietly miss the others. The summon tests have the same problem: open, close and hero-table helpers are copied from one class into another. I want one shared copy of each, usable from the other test classes.

In ChatTests, `Enter(room, nickname)` is private. It always logs in as `OtherGukey` on the launch reply's chat server, enters the room under the given nickname, and asserts that "the other player did not enter" the room. The special-event tests keep their own copy, hard-coded to `Bryn`. The guild/coop tests have a third copy that takes the gukey but hard-codes the nickname "Aria". The body is otherwise identical: watch for a MUC self-presence status, open the client, call `EnterRoom`, and run until joined or 10 seconds pass. The summon helpers in MultiSummonTests copy SummonTests in the same way.

I'll make the ChatTests helper internal and have it take both the gukey and the nickname, since the existing callers vary each of them. A single parameter with the other fixed would not fit the guild tests or the Bryn tests. The failure message now starts with the nickname, so it still names who failed to join, as the copies did. Existing ChatTests callers pass `OtherGukey` explicitly. The Bryn callers pass `Bryn`, "Bryn". The guild callers pass `leader`, "Aria". Their local copies then get deleted. For the summon helpers, I'll mark `SummonTableHeroes`, `OpenSummon` and `CloseSummon` internal in SummonTests, and have MultiSummonTests call them there instead of keeping its own copies.

Behaviour should not change. Every caller still joins under the same user and nickname as before. No new test is needed. The existing chat, special-event, coop-invite and summon tests should simply still pass.